The GUI sources still pull in a long list of internal namespaces (ZMUtilities, BugsHandler, GUIFuncLib, DataHandlerLib and its sub-namespaces, CommonInterfaces, EncDecHandler, and others) that the code no longer depends on. The stale using directives clutter the files and tie them to assemblies that may not be referenced anymore. The goal is clean headers that import only what the code actually uses.

This file's header imports many project namespaces after the Infragistics line: ZMUtilities, CyreZo.CommonFiles, BugsHandler, AppSettingsHandler, DataSettingsHandler, NetworkTypeSpace, the DevicesPlugin and GUIPlugin families, several CyreZo.ToolKit and Messaging namespaces, ConnectionPlugin, GUIFuncLib, AppDataHandler, DataHandlerLib with all its interface sub-namespaces, CommonInterfaces and EncDecHandler. The same kind of list appears across many other form files. I'm treating these as unused imports and dropping them all, keeping the Crownwood.DotNetMagic and Infragistics ones and the namespace CyreZo declaration as they are. The blank lines that separated the old groups can stay, since they have no effect.

The risk is a type that one of these namespaces resolves without qualification. In this file that still needs a check. In the form that derives from ZMGUILib.RoundForm, the base class is fully qualified, so removing the ZMGUILib using there is fine. Each affected project has to be rebuilt. Any unresolved type has to get a qualified name or keep its using. Under #if !VistaSmartDialer the SmartDialer using goes too, so both conditional builds need compiling. A clean build with no new missing-type errors is the test that matters.